Under Mono, the scaling helper's fallback factor reads Control.DeviceDpi, which Mono does not have. This breaks scaling of controls whose form has no view. The fallback should use the screen's real DPI so sizing keeps working under Mono, with the same result on Windows.

Right now Factor takes the view's Factor from the owning FormularioBase when there is one. Otherwise it divides c.DeviceDpi by DPI_BASE (144), so a 144-DPI window gets factor 1. Mono lacks Control.DeviceDpi and never changes a window's DPI, so this fallback can't work there. Since the DPI never varies per window under Mono, I don't need anything per control. I can read the screen DPI once, from a Graphics created with FromHwnd(IntPtr.Zero), round DpiX to an int, and cache it in a Lazy so the device context is opened only on first use and then disposed. A public Dpi property keeps it reusable. The trade-off is that on Windows a move between monitors with different DPI won't be picked up any more. That's acceptable because the view path still takes priority.

Other files appear to be moving from extension calls like this.Unidades(...) to Escalado.Unidades(this, ...). I should check any remaining DeviceDpi uses elsewhere. A test should pin that, with no view, Factor equals Dpi / 144. At 96 DPI that is about 0.67, and at 144 it is 1.